In the colour schema editor, dragging a colour and dropping it in the empty area below the last entry of the list does not move it to the end. That drop should put the colour last and mark the colour list as changed, as a drop onto an item does.

The DragDrop handler gets screen coordinates, converts them with PointToClient, and asks ListBoxSchemaColors.IndexFromPoint for the target index. Below the last item IndexFromPoint returns -1, and the code uses that value as the move target without checking it. So a drop in the free space at the bottom either does nothing useful or puts the colour somewhere wrong. Rejecting the -1 would stop the bad move, but users expect a drop below the list to mean "put it last". So I map a negative result to Items.Count, the position after the last entry, before anything else reads move. I still need to check that the code further down that uses move accepts Items.Count as an insert position when the dragged item is taken out first, and does not go out of range.

The new test drops "Hellgrün" five pixels below the rectangle of item 3, using the same screen-coordinate DragEventArgs a real drag sends. It expects the order Hellblau, Sand, Rosa, Hellgrün, still four colours in the current schema, and ColorsChanged set. That confirms nothing is duplicated or lost and that the change is recorded.